The picker helpers `SetStatusPicker` and `SetPicker` take a boolean parameter named `isgblOption`, and the name says nothing about what it does. Callers have to read the method body to learn that it decides how the selected value is found. The parameter should be renamed so that its purpose is clear at the call site, with no change in how the pickers behave.

Both helpers append the supplied options to `_options` when `setDefaultValue` is true. When `selectedValue` is not blank, they look up an index in one of two ways. If the flag is set, they match `OptionID` exactly against `selectedValue`. Otherwise they take the first entry whose `Text` contains `selectedValue`. So the flag only chooses between matching by option ID and matching by text. "isgblOption" hides that behind an abbreviation that is unclear. `matchByOptionId` describes what the flag really changes, and it reads well beside the other optional parameters. I'm keeping the type, default value (false), position and both lookup branches exactly as they are, so positional callers behave the same. I'm not touching the substring match on `Text` or the way `_options` builds up across calls. Those quirks stay, and the existing comment already notes the accumulation.

Callers that pass the argument by name as `isgblOption:` will no longer compile. I still need to search the project for named uses and update them. Positional calls are unaffected. While I'm at it, I'm giving some vague locals in the custom-field status checks clearer names (`soption`, `sudf` become `statusList` and `statuses`), again without changing behaviour. A test should pin down that with the flag true a value matching an `OptionID` is selected, that with it false a partial `Text` match is selected, and that a blank `selectedValue` skips the lookup.